Buttons in the hot-checked state (hovered while checked) ignore the theme's own HotChecked background brush and paint with the plain Hot background instead. Themes that define a separate hot-checked background cannot show it, so hover over a checked button looks wrong.

In the block that builds the hot-checked button colors, every other setting it reads from the theme comes from the Buttons\HotChecked subtree: the last entry of LightTopDownColors, the border check through IsTreeEmpty, and the ReadBorder call. The one exception is TopDownBrush.ThemeBrush, which CreateThemeBrush builds from Buttons\Hot\TopDownColors\Background. This is probably a copy-paste slip from the Hot block. So the hot-checked state gets the hot background, while its light colors and border come from HotChecked.

The fix is to point that call at Buttons\HotChecked\TopDownColors\Background, so it matches its neighbours. I still need to check what CreateThemeBrush returns when a theme has no HotChecked background. If it returns null or an empty brush, themes that relied on the Hot brush would lose it. Adding a fallback to Hot would be a larger change, and I won't do it unless that check shows it is needed. A test should load a theme with different Hot and HotChecked backgrounds and confirm that the hot-checked brush comes from HotChecked.